The image serialization code in the Lanviro namespace is harder to read than it needs to be. Several getters that turn a Bitmap into bytes for XML storage first assign the converted array to a throwaway local and then return it. Setters cast a value to byte[] when it is probably already that type. The icon-size helpers use an unclear name, ret1, for what is really the padded row length. I want this tidied so the intent is obvious at a glance, with behaviour exactly as it is now: same bytes out, same bitmaps in, same byte counts.

The byte-array getters for the bitmap, the thumbnail, the mask image and the texture image all work the same way. Each gets the TypeConverter for the image's type, calls ConvertTo with typeof(byte[]), casts the result, stores it in a local such as bmap_bytes or arr, and returns that local straight away. The local adds nothing. I'll return the cast expression directly and keep the surrounding null checks and the else-return-null branches as they are. The mask and texture setters wrap `value` in a (byte[]) cast before building a MemoryStream. Since these are byte[] properties, value should already be a byte[], so the cast is probably redundant. I'll drop it, and I'll check that each property really is declared as byte[] so the MemoryStream overload still resolves the same way.

In numBytesInXor and numBytesInAnd, ret1 holds the row length in bytes. It is rounded up from bits and then padded to a multiple of 4. Renaming it rowBytes matches the comments that already describe it that way. The arithmetic stays the same: the ceiling of biWidth times biBitCount over 8.0 (or biWidth over 8.0 for the AND mask), plus 4 minus pad when pad is greater than 0, times biHeight shifted right by one. I'm choosing not to restructure the padding or pull it into a shared helper. The two methods differ only in how they work out the width, and a rename keeps the change small enough to review by eye.

Because none of this should change results, a test should pin behaviour rather than structure. It should round-trip a bitmap through each getter and setter and compare the bytes. It should check that null in gives null out. It should also assert the documented byte counts, for example width 32 at 24 bits giving 96 bytes per row, and width 5 at 4 bits padding 3 bytes to 4.